In the code that merges favoreds with phone contacts, a boolean named `flag` records whether a favored was matched to a contact and then removed. The name says nothing, so anyone reading the later branches has to trace the loop back to learn what it means. Give it a name that describes what it tracks, with no change in behaviour.

For each favored that has a phone number, the code walks the contacts list. On a match it removes that contact, sets `flag` to true, and breaks out of the foreach so the modified list is not enumerated again. After the loop, two branches check `!flag` together with `favored.Type`. An unmatched favored that is not Other becomes a FavoredMerged with `ContactType.JustHaveAccount`. An unmatched favored of type Other takes the else-if branch. The variable only means "this favored matched a contact", so I'll rename it `matchedContact`.

This is a pure rename. I'm updating the declaration, the assignment before `break`, and both conditions. The break-after-Remove ordering and the branch logic stay exactly as they are. Because the variable is local, nothing outside this method refers to it. The same cleanup is going through the transfer code, which renames `array`, `text2` and the redundant `model`. No new test is needed. The existing merge behaviour for matched, unmatched and Other-type favoreds should come out the same.